On Mono without a window manager, once a message box or modal dialog closes (for example the one that F5 ends with), no control has the keyboard focus. Keys typed next never reach the main grid. Focus should return to the grid, as it does on Windows, and a plain letter typed there should go to the program's own edit box instead of opening the grid's cell editor.

Under Mono, when a modal dialog or message box closes, the form is enabled again but no control gets the focus. F5 on MainGrid ends in a message the user closes, and after that keystrokes go nowhere. My fix is in the form: in a handler for EnabledChanged, when the form becomes enabled, I use BeginInvoke to refocus ActiveControl, as Windows does. I defer it so the dialog has fully gone before I call Focus. I check Enabled and ActiveControl again when the callback runs, because the form may have been disabled again or have no active control by then. The other option is to refocus after every MessageBox call site. That spreads the fix thin and misses dialogs added later.

The test should pin both halves. It opens a TM, focuses MainGrid, raises OnKeyDown with F5, and pumps the message loop so the dialog closes and the deferred refocus runs. It then asserts MainGrid.Focused. Next it feeds a WM_KEYDOWN for M through ProcessKeyEventArgs, which is the path the window system uses, and asserts IsCurrentCellInEditMode is false.